Game tests have no shared way to start the game the way the start program does, to relaunch it over the same data folder as a returning player, or to feed it a line of input. Each test repeats that setup by hand, so launch behaviour drifts between tests and is hard to cover.

The abstract GameTest base has Frames and cleans up DataDir when it is disposed. It has nothing that mirrors the real launch sequence. That sequence needs several steps: registering scenes, loading the "Loading" scene as the first scene, and running for about a second. On top of that, most tests want the terms already accepted, which the game seems to read from the "acceptedTerms" PlayerPrefs key. I am putting protected static helpers in the base class so each test stops rebuilding this itself. The accepted flag defaults to true. Tests of the first-launch terms flow can pass false, and then nothing is written to PlayerPrefs.

To restart, the helper calls Engine.Quit and then Engine.Reset before starting again. It leaves DataDir alone, so saved prefs and data carry over the way they would for a real reopen. Starting again goes through the same start helper, so it always counts as accepted. The input helper asserts that Program.Input returns null and then runs half a second. I still need to check what a non-null return from Program.Input means. I also need to check that Engine.Reset clears enough state for Scenes.Register to run twice without problems.